Steps of the new automation send type cannot be saved or loaded correctly where they are typed as the NewSend base class. JSON and XML serialization do not know this subtype, so such steps fail to round-trip. They should persist and reload like the other send steps.

_BLS_NewSend_BaseClass registers its known subtypes twice: once with JsonDerivedType for System.Text.Json and once with XmlInclude for XmlSerializer. Today that list covers BLS_NewSend_ConvertFile, BLS_NewSend_GraphFile and BLS_NewSend_SFTPFile. BLS_NewSend_Automation is not in it. Wherever a property or collection is declared as the NewSend base, the serializers cannot handle an Automation instance. XmlSerializer probably throws on an unexpected type. System.Text.Json probably cannot emit or resolve the right subtype.

My fix is to add the type to both attribute lists on this class, beside the existing entries, and to leave the shape of the existing entries unchanged. The step base class needs the same registration. It also needs BLS_AI, BL_Group and BLS_SendStep, which it currently lacks. There the JSON discriminators are explicit, so "BLS_NewSend_Automation" has to stay stable for data that is already saved. On this class the JSON entry has no name, which matches the siblings. I still need to check how that behaves alongside the named discriminators on the parent. A test should round-trip an Automation step through JSON and XML, typed as both the base and the step collection, and confirm the concrete type comes back.